This test file keeps its own private helper for counting how many of an item the player's main party carries. The same kind of counting helper probably lives elsewhere in the test project, so the suite has two copies of one small piece of logic that can drift apart. The test suite should count party items through one shared helper. The horse, mare and feeder/grain tests must keep asserting the same amounts as today. Test behaviour should not change; the aim is one definition to maintain instead of several.

Today the file has a private static `PartyCount(string itemId)`. It resolves the id through the local `Item` helper, which calls `ItemsHandler.GetItemObject`. It then looks the item up with `MobileParty.MainParty.ItemRoster.FindIndexOfItem` and returns the roster entry's `Amount`, or 0 when the index is negative. Several tests depend on it. The farm tests check the number of `empire_horse`, `sumpter_horse` and `old_horse` after animals are added back to the inventory. The feeder test tracks `grain` and `lic_feeder_horse` as the feeder is filled, removed and refilled.

The problem is duplication rather than a bug. The project is already folding repeated test code into shared helpers; another test file is collapsing its copy-pasted "place a debug item at (40,40)" sequence into one method. A private item counter in this file is the same kind of repetition. I plan to call the shared `Count(itemId)` and delete the local `PartyCount`. I still need to check where `Count` is defined and that this class can reach it. I could keep `PartyCount` as a thin wrapper, but that would leave two names for one idea, so I will replace the calls directly.

The key point is that the shared helper must mean exactly what `PartyCount` meant. It has to read the main party's `ItemRoster`, not some other stash or a settlement inventory. It has to resolve ids the same way, through `ItemsHandler.GetItemObject`. It has to return 0 for an item the party does not hold instead of throwing or returning a negative index. Missing items matter because some assertions may run while an item is absent, and roster lookups can return -1. If `Count` sums across all roster entries instead of taking the first index, the results should match as long as an item appears only once. That is worth confirming for the horses, which could in principle carry modifiers.

The `Item` helper stays in this file because other code here may still use it, so only the counting method goes away. After the removal there will be two blank lines between `Tick`'s closing brace and `Item`, not one. Every call site in this file needs updating. These are the two assertions in the adoption test, the three-horse check, and the five grain and feeder assertions. Any leftover call would fail to compile, so the compiler will catch a missed one.

No new test is needed. The existing assertions are the specification. The counts of 1, 2 and 3 horses, and grain going 20, 20, 30, then 24 alongside 2 feeder horses, should all pass unchanged. If any number moves, the shared helper's semantics differ from the old one and I need to reconcile them before going further.